On the CalreLia product consultation screen, users select packages in the grid and then act on them. There is no way yet to turn that selection into the set of packages whose EAN may actually be sent to the CalreLia service. Packages that should be excluded are inactive packages, packages of inactive products, and those with a missing EAN or a 999/888 barcode. The screen must apply the same rule the business layer uses, not its own copy. The screen's data access also has to keep compiling against the reworked Veltatec.Data API and the changed saneamento-result call.

Today the control reads grid selections only to assign a tax rule. It collects the selected keys and calls the old `entityManager.Update` overload with column names and a `w => w.In(...).IsNotDeleted()` lambda. Nothing on the screen yields "the selected packages that are eligible to be sent". The business class already knows the eligibility rule: active package, active product, EAN not null, and EAN not like `EAN_INVALID_PREFIX_999` or `EAN_INVALID_PREFIX_888`. That rule sits inline inside its own update `Where`. If I rewrote it in the control, two copies would drift apart.

So I expose the rule from `CalreLiaSaneamentoBusiness` as a method that adds those restrictions to a caller-supplied `DetachedCriteria`. The control starts a criteria with `RestrictionExtensions.In` over the selected ids and lets the business method add the filters. It then loads only `Id`, `Ean` and `Descricao` through `em.GetAllList`, inside a short-lived entity manager. Building a criteria and passing it in is better than returning a list from the business side. The caller controls the starting restriction and the projection, and the same builder can serve other callers that start from a different set. The fiscal saneamento argument is accepted but probably unused for now, so the control passes null.

The surrounding code must move to the new data API along with this. The `In` extension on the id becomes the static `RestrictionExtensions.In`. The tax-rule update becomes `UpdateCommand.Update(...).Set(...).Where(...).Execute()`. The business file likewise switches to `EntityUtils.GetFirst`, `EntityUtils.DeleteAllSingleOperation`, `RestrictionExtensions.In` and `Concat`. The old update filtered with `IsNotDeleted()`, and the new `Where` has only the id restriction. Before settling this, I need to check whether `UpdateCommand` filters deleted rows by itself. If it does not, deleted packages among the selected ids would get the new rule.

`GetSaneamentoResultFromResponse` now takes a second argument, and here I pass null. That is probably the fiscal saneamento context, which this description-search path does not have; I still need to confirm the method tolerates null. Importing `Veltatec.Data` namespaces likely brings a second `Parameter` type into scope, so I alias `Parameter` to `Ext.Net.Parameter` to keep the existing Ext.Net usages unambiguous.

There are a few edge cases. Keys come from `RecordID.OnlyNumericChars().ToDouble()` and are boxed as objects, so composite or odd record ids collapse to digits. An empty selection produces an empty `In` array, and I should check what SQL that renders. A test should select a mix of packages: a valid EAN, a null EAN, a 999 prefix, an 888 prefix, an inactive package and a package of an inactive product. It should assert that only the valid one comes back, with its `Ean` and `Descricao` filled. A second test should confirm that the rule update touches exactly the selected ids.